The opponent comparison screen shows the wrong name in the target detail title. Instead of the opponent's name, it shows the local player's own user name, so both sides of the comparison look like they belong to you. The title should show whoever the player is being compared against, whether that is an exhibition NPC, a clan war target, a replay enemy, or a searched opponent in league, revenge, ranker or social matches.

Right now `_detailTitle_Target.text` is set from `MonoSingleton<PCDataManager>.instance.userName`, which is the local player. That is simply the wrong source. The opponent's stats are already resolved per mode in `GetOpponentStata`, which switches on `GameModeManager.instance.curGameMode.ModeId`. The name should come from the same places so that the title and the stats always describe the same opponent. For `ArcadeExhibitionMode` that is `Npc.instance.selected.name`. For `ClanWaitMode` it is `ClanManager.currentWarTargetProfile.UserName`, and for `ReplayWaitMode` it is `NewReplayManager.enemyProfile.UserName`. League search, revenge, ranker and social match all use `GameManager.searchedData.name`.

I'll add a private helper that mirrors that switch rather than inlining a long conditional at the assignment site. The setup code below it already branches on game mode for other reasons, and keeping the mode-to-source mapping next to `GetOpponentStata` makes it easier to keep the two in step. Each source can be null, and some modes aren't covered at all. In those cases I return `string.Empty` so the title is blank rather than falling back to the player's own name, which would repeat the bug. I should still check that the `name` and `UserName` fields on those profile types are the display names I expect. A test should cover each mode group showing the matching source's name, a null source giving an empty title, and an unlisted mode giving an empty title.